The receive buffer queue misbehaves once something goes wrong. An append that does not fit still overwrites unread bytes before it reports the overflow. Afterwards, or after a read that fails partway, other threads hang waiting on the queue. A failed append or read should leave queued data intact and the queue usable from any thread.

Today BufferQueue.Append copies every byte into the ring and raises count under countMutex. Only then does it check count > size and throw. By that point the unread data is already overwritten, and the throw leaves both countMutex and appendMutex held. Read takes readMutex, and its catch returns 0 without releasing it. These are mutexes, so the owning thread could re-enter them, but any other thread blocks forever. That is exactly what the bulk-in task and callers on other threads are. My fix moves the overflow check in Append to before any copy: compare length against FreeSpace and release appendMutex before throwing. In Read I track whether the wait succeeded and release readMutex in the catch.

The test must prove all of this across threads, so the follow-up calls run in Task.Run with a timeout. The setup is a queue of 4 holding 1, 2, 3. Appending two more bytes must throw. A read of 2 bytes into a 1-byte array should fail the copy and return 0. Then another thread must still read back exactly 1, 2, 3, and another thread must append 4 bytes, leaving Count at 4.